A deactivated enemy can still pick targets, and so it can attack on its own while it is meant to be inactive. Deactivation should stop it from targeting as well as from being targeted and from dealing hits. Reactivation should give all of these back together.

Today DeactivateEnemy clears isTargetableActor and isHittingActor and then calls StopEnemy. The matching activation path sets those two flags back to true before StartEnemy. Neither one touches isTargetingAllowed. So an inactive enemy keeps the right to acquire targets, and whatever drives its behaviour can still select a target and start an attack. The doc comment also says only two flags are handled, so it needs rewording to cover targeting too.

The simplest fix is to handle isTargetingAllowed next to the other flags in both helpers, so the two paths stay symmetric. Whatever checks that flag should then ignore the enemy. Putting it here, rather than guarding every attack path, keeps the whole on/off state in one place. A test should deactivate an enemy and assert that all three flags are false. Then it should reactivate the enemy and assert all three are true again. It should also check that an inactive enemy never picks a target. I should still check whether anything else sets isTargetingAllowed on its own and could clash with these helpers.